The traffic-log tests only use client surnames that start with plain ASCII capitals: Hajdú, Iványi, Jakab, Kertész, Lengyel. Real clients often have surnames starting with accented capitals such as Ü, Ő or Ó, and nothing checks that these work. I want the tests for recording, linking to a case, spoiling, name filtering, printing and centre-owned entries to use such surnames. Those paths should then be shown to handle them, including the name filter and the generated xlsx and docx output. The grid-row helper must still find a row however the page writes those characters in its HTML.

The `Click` helper in this test class cuts the page HTML into `<tr>` blocks with a regex. It takes the first block that contains the wanted row text and also has a `__doPostBack` link for the given command, then posts back to that link. The text check runs against the raw HTML. Most assertions elsewhere go through `page.Text`, and the template lookup in the print test already runs `WebUtility.HtmlDecode` before its `Contains`. So `Click` is the one place that compares a human-readable name with markup that has not been decoded.

Once the test names begin with letters like Ü or Ó, that difference matters. The grid probably HTML-encodes at least some non-ASCII characters as numeric entities, so "Ürményi Hanna" may not appear literally in the row HTML. The helper would then throw "no E row with …" even though the page shows the client. The fix is to decode the row before the `Contains` check, the same way the sibling helpers do. The command regex must still run on the raw row, because it looks for the literal `&#39;` around the postback argument, and decoding would turn that into an apostrophe. So only the text comparison changes.

The other choice would be to encode the search string into entity form. But that ties the tests to exactly which characters the server encodes, and that differs between encoders and characters: an Ő may be left alone while a Ü is not. Decoding the row is the same approach already used in the print test's template lookup and in the row lookup of the case-log tests, so the suite stays consistent.

The rename itself needs care. Every test creates its own client, and names must stay distinct across the whole suite, because lists are shared and several assertions are `DoesNotContain`. The case-log tests use Ölbei and Ősze, so here I pick Ürményi, Ügyes, Üveges, Őrsi and Óvári. In the filter test, the filter "Üveges" must keep Üveges Judit and drop Őrsi Kata, and clearing the filter must bring Őrsi back. That checks the name search with an accented first letter, and two distinct accented initials show that it does not fold them together. The uploaded template's description becomes "Forgalmi lap Üveges", and the lookup still decodes before matching. The expected docx text becomes "Ügyfél: Üveges Judit Anyja neve: Nagy Mária", and the xlsx sheet title becomes "Üveges Judit egyszeri forgalmai". Together these check that the accented name survives substitution into both files.

I still need to check the `Rows` helper used in the case-linking test. If it counts occurrences in raw HTML, the same encoding issue could make it return 0 where 1 or 2 is expected. It may need the same decode. The `Record` and `NewCase` helpers also pick grid rows by name, and they need the same check, since they now receive accented names too.

The tests should then show several things. An entry for an accented-initial client can be selected, edited and linked to its case, and it is then no longer offered as a new entry. A spoiled entry leaves the normal list and opens read-only from the spoiled filter. The name filter separates the two accented surnames. Both printed files contain the name exactly as entered. Centre entries and cases stay out of the ordinary lists.